The only built-in scheduler sends every action to a thread-pool thread, so work runs off the calling thread and in no fixed order. The TimeInterval operator also has to ask whether the main-thread dispatcher is running before it decides anything. We want a scheduler that runs work on the calling thread, one action after another in the order scheduled, with cancellation before start kept.

At present ThreadPoolScheduler.Schedule queues a closure to System.Threading.ThreadPool that runs the action unless the handle has been disposed. The Cancel flag is volatile because it is read from another thread. Because work hops threads, TimeIntervalObservable has to pair IsMainThreadSchedulerRunning() with a check for Scheduler.ThreadPool, which ties the operator to MainThreadDispatcher. I would rather replace this scheduler outright than keep both, since nothing else seems to want the thread pool. A trampoline on the calling thread gives a fixed order and needs no dispatcher check. I keep a [ThreadStatic] Queue<Action>. If it is null, nothing from this scheduler is running on this thread. In that case I create the queue, run the action at once, drain it, and reset it to null in a finally block, so an exception cannot leave the thread stuck in queue mode.

Nested Schedule calls enqueue a wrapped action that checks the Cancel. Only those queued calls can be cancelled, because the direct call has already run by the time the handle comes back. Since everything runs on one thread, volatile is no longer needed. I also drop IsMainThreadSchedulerRunning, rename Scheduler.ThreadPool to CurrentThread, and simplify the TimeIntervalObservable base argument to a plain scheduler comparison. The tests should switch to Scheduler.CurrentThread. A test should also pin down three things: nested actions run after the outer one in FIFO order, disposing a queued handle skips its action, and the queue resets after an exception.